Comparing two DWG files leaves both drawings open in memory after the comparison is done. The source files may stay locked, and memory builds up when many drawing pairs are compared in one session. When one of the two files cannot be loaded, the other one is left open as well. Each drawing read for a comparison should be closed once the comparison finishes, whether it finishes normally, is skipped, or fails partway. Later steps that reuse, overwrite or delete those files would then work, and long batch runs would stay stable.

Right now the compare routine reads both drawings with AcadDwgFile.GetDwgFileAsDatabase and holds them in plain locals. If both are non-null, it classifies handles into adding, missing and same lists. It then recolours entities in the old and new databases and saves each one to its result path with SaveAs. Nothing ever disposes either Database. A side database read from disk keeps its file handle and its memory until the finalizer runs, if it runs at all, and finalizing CAD databases on a background thread is itself a known way to cause trouble.

There are three paths where the leak happens. On the normal path, both databases survive after SaveAs. On the skip path, one load returns null and the other is a live Database that nobody holds any more. On the failure path, an exception in classification, in one of the SetColor calls or in SaveAs escapes with both still open. A fix has to cover all three. Putting Dispose calls after the two SaveAs lines would only cover the first.

My plan is to make each load the resource of a using statement, with the two usings stacked, and to move the whole existing body inside them. This covers every exit without extra bookkeeping. A hand-written try/finally with null checks would do the same job, but it is noisier, and it is easy to get wrong when the second load throws after the first has succeeded. With stacked usings, the first database is already protected by the time the second load runs. The null check that skips the comparison must stay. It moves inside the usings, because using accepts a null resource and simply skips Dispose for it. That is exactly what I want when one file cannot be loaded: the one that did load still gets disposed, and no result file is written, just as before. The classification, recolouring and saving steps themselves do not change, apart from being nested one level deeper.

A few details need checking. Disposal order is reversed: the new database is disposed before the old one. That should not matter, since they are independent. SaveAs runs before disposal, so the result files are fully written first. I still need to confirm that GetDwgFileAsDatabase returns a fresh Database owned by the caller and does not cache or share it. If it shared one, disposing it here would break other callers. I should also check whether the SetColor helpers keep any reference to the database past their call, such as a stored object or an open transaction. If any does, disposal here would expose that.

Nothing about the signature or outputs changes, so callers should not need edits. Other places that load drawings through the same helper probably have the same leak and are worth a look, but I will keep this change to the compare routine.

A test should pin down three things. First, after a successful comparison, both source files and both result files can be deleted or reopened for writing, which shows no handle is left open. Second, when one input cannot be loaded, no result files appear, and the input that did load is not left locked. Third, running the comparison repeatedly on the same pair still produces the expected colours in the saved results, so the results stay correct across repeated runs.